The keypad remapping no longer builds against the current input library. The library has renamed its key and modifier enum members, and this code still uses the old names for NumLock, the minus and equals keys, the section key and the tilde/grave key. I want the remapping to compile again and still translate keypad keys exactly as it does now, with NumLock on and Shift up or otherwise, so keyboard input in the UI keeps working.

The remap method checks whether NumLock is set and neither Shift is held. If so, it turns NumPad0–9 into the plain digits. If not, it falls through to a navigation mapping where, for example, NumPadDecimal becomes Delete. In both branches NumPadSub, NumPadAdd, NumPadEnter and the section key map the same way, to Dashes, Equal, Enter and Tilde. The problem is only in the names. The modifier is now spelled Numlock, and the targets are now Minus, Equals and Grave. I can't find a named member for the section key, so I'll match the raw value 0xA7 cast to Key. That seems better than adding a name to an enum this code doesn't own. Before relying on it, I need to confirm that no other named case in either switch has the value 0xA7, because that would be a duplicate case label. I also need to check that Grave really is the key that Tilde used to be. Other files using the same enums need the same treatment. The window code's CTRL/ALT/SHIFT masks and the renderer clear flags have to be updated too.

The aim is zero change in behaviour, so a test should pin that down across modifier states. With Numlock and no Shift, NumPad7 should give Num7. With either Shift held, or with NumLock off, NumPadDecimal should give Delete. NumPadSub should give Minus, NumPadAdd should give Equals, and 0xA7 should give Grave in both branches. Any unmapped key should come back unchanged.